The monthly actuals query methods for company groups and product groups take parameters whose names do not say what they do. A boolean called ApplyPayoutBalance actually picks between summing sale value and profit value. An integer called DealApplicationLevelID is really a company group ID in some methods and a product group ID in others. Anyone calling or maintaining these methods has to read the body to learn what to pass. The names, and the comments that mention them, should describe what each parameter means, matching the naming used by the sibling query classes. Query results must stay exactly the same.

Four static methods here build LLBLGen-style grouped queries over CubeDealItemUser: two group by company group member, narrowed by a company group member or a product group member, and two group by product group member, one of them narrowed by CompanyID. Each takes a Boolean named ApplyPayoutBalance. When it is true, the method sums UserLineSaleValue as CubeItemValue. The comments say that when it is false, UserLineProfitValue is summed under the same alias. Each also takes an int named DealApplicationLevelID. The company-side methods compare it with CompanyGroupMemberFieldIndex.CompanyGroupID, and the product-side methods compare it with ProductGroupMemberFieldIndex.ProductGroupID.

The names cause the trouble. Nothing about payout balances or deal application levels is involved. The flag is a sale-versus-profit switch, and the integer is the ID of whichever group supplies the grouping keys. The comments try to make up for this with phrases like "the level parameter is compared with the company group ID", which is a sign the name is wrong. The neighbouring manager classes are moving to the same vocabulary: EstimateFlag and IsAmount become Sales, and a misnamed CompanyGroupMemberID becomes CompanyGroupID. I want this file to match so the whole family reads the same way.

I'm renaming the parameters only, not adding wrapper overloads or an enum for sale/profit. An enum would be clearer in theory. But every sibling method takes a plain bool for this switch, and changing the type would break every positional caller across several classes for little gain. The ID parameter gets a name that matches its use in each method: CompanyGroupID in the two _CompanyGroupMember/_ProductGroupMember methods, and ProductGroupID in MGRGetMonthProductGroupValueActualTable and its _Company variant. Giving both the same generic name would bring back the ambiguity I'm trying to remove. Because this is a rename, the query text, joins, the DealStateID equal to 200 filter, the Deleted filter, the inclusive date bounds and the null-on-failure behaviour all stay as they are. The comments that named the old parameters get reworded to use the new names.

A rename of positional parameters does not change the binary contract for callers that pass arguments by position. C# callers that use named arguments, such as ApplyPayoutBalance: true, would stop compiling. So I still need to search the solution for named-argument uses of ApplyPayoutBalance and DealApplicationLevelID against these methods and update them. Any reflection- or string-based invocation by parameter name would also need a look, though I'd guess there is none. XML doc comments on these methods that use param tags with the old names should be updated too, or the documentation build will warn.

There is one thing I'm not touching. In the first method, CompanyGroupMemberID and the new CompanyGroupID are easy to confuse. The first narrows rows and the second picks the grouping company group. The comments should keep that distinction clear, and the new names help here, since one ends in MemberID and the other does not.

For tests, the value of the change is that behaviour does not move. I'd pin down that Sales true produces sums of UserLineSaleValue and false produces sums of UserLineProfitValue, both under the CubeItemValue column. I'd check that passing a company group ID restricts the result rows to that group's members, and that passing a product group ID does the same on the product side. The _Company variant should still filter on the cube row's own CompanyID. Existing tests that call these methods positionally should pass without edits, and any that use named arguments will show where callers need updating.